After an action is saved, the patient cache sometimes ends up stale. Invalidation depends on the incoming action's ID rather than on whether the action was actually created or updated. Creating an action should refresh its session, and updating one should expire that action, so that readers see current data.

Today the save method picks between ActionsPostCreateLegacyAsync and ActionPutUpdateLegacyAsync with one condition. After the branch it checks a separate condition, noah4Action.ActionID == 0, to choose between PatientCache.ClearSessionForSessionId and PatientCache.SetActionExpired. The branch condition probably is not exactly the same check, so the two can disagree. A create reached with a nonzero ActionID would then expire an action ID instead of clearing the session, and the new action would not show up in the cached session. An update with ActionID 0 would do the reverse.

I'll move each cache call into its own branch, next to the EventOriginCache call that already marks it as created or updated. That way the invalidation always matches the API call that ran. ActionLegacyIdsCache.SetValues and the conversion stay after the branch, unchanged. A test should save through both paths, including a create where ActionID is nonzero. It should then assert that the create clears the session for action.SessionId and the update expires action.ID.